Opening a file by extension sends each format to its own private reader. That duplicates the logic that the GIS layer import and the coordinate-list import already provide elsewhere. Opening a file should use those shared import routines, so that every entry point reads a file the same way.

Right now the dispatch Select in this module loads the XML document and hands it to ReadXmlFile. The text extension goes to ReadTextFile, and the two table extensions (UiStrings.bCP and bCp) go to ReadTableFile, each with the progress bar and fileEncoding. EntityExporter already has ImportLayers for documents, and the import form routes plain point files to ImportCoordinates. So this path keeps separate readers that can drift. I'll call ImportLayers with the document, path, EPSG values and progress. Both text-style branches will call ImportCoordinates with only fileName and the two EPSG values.

ImportLayers has no progress parameter yet, so I'm adding an Optional ProgressBar defaulting to Nothing, and FormCBS can pass Nothing explicitly. A consequence to check is that ImportCoordinates no longer receives fileEncoding or progress. Non-default encodings may now read differently, which I still need to look at. Tests should confirm each extension reaches the right importer and that a KML file still imports with a null progress bar.